The scope-application instrument driver works, but much of it is hard to read. Locals have meaningless names like flag, str1, num and allOptions2, redundant casts clutter nearly every call, a nullable check is spelled out in three lines, and a log message is built from a chain of temporaries. I want this file tidied so that names say what values mean and the noise is gone, with no change in behaviour. The connection, result retrieval, option dumps and VISA-to-SICL address conversion must keep producing exactly the same results, messages and return values.

The file wraps the remote tester on the scope. It registers a TCP remoting channel, checks whether a port already has a listener, waits for a connection until a timeout, fetches results and test options, and converts VISA addresses to SICL form. All of it works. The trouble is readability. The connect loop times against a local called now1. The port check returns a bool called flag. The address converter names the board, host, port and device parts str1, str2, str3 and lower. The dump method calls its config and test arrays allOptions1 and allOptions2. Almost every call carries casts that do nothing: (object) on string.Format arguments and Hashtable entries, (IChannel), (IDictionary) and the sink-provider interface casts, (Exception) on a SocketException, and (MeasurementResult) null or (FileStream) null.

My plan is a rename-and-simplify pass that keeps the semantics. For each spot I have to be sure the simpler form compiles to the same thing. The running check now does GetValueOrDefault() == true & HasValue, and on a bool? that is what Running == true means, since null gives false. In the result method, flag is set to true and, in every path I can see, never assigned again, so returning true directly keeps the result. The early returns of false stay as they are. The mismatch log is built from temporaries that call ToString() on the two ints. Concatenating the ints straight into the string calls ToString() too, so the message text stays the same. Turning the indexed loop over expectedResultIds into a foreach is equivalent for an array.

The removed casts need a little care. string.Format boxes value-type arguments either way. The Hashtable collection initializer calls Add(object, object), so "port" still boxes the int. TcpChannel has one constructor taking a dictionary and the two sink providers, and the concrete types convert to those interfaces implicitly. RegisterChannel takes an IChannel, which TcpChannel implements. For Log.Critical(ex) I should look at the logger's overloads. If there is only an Exception overload beside the string one, the call goes to the same place. But an overload for a more specific type or for object could change the target, so I will check. AddRange needs GetAllSettings to return something that already converts to IEnumerable<IVFParameter>. Returning the List as IList<IVFParameter> is implicit.

I also have to watch the new names for clashes. In the address converter, board, host, port, device and address each live inside separate if blocks. Sibling scopes may reuse a name, but not if the enclosing method already declares one of them. I will check that the method has no parameter or earlier local called port or address. The same goes for start in the connect method and for expected and expectedResultId in the result loop, where expectedResultIds is the parameter.

I am leaving the VFUtilities.XmlSerializeToString call alone, though its return value is thrown away. Removing it could change side effects, such as exceptions on non-serializable data, and this pass should not change behaviour. The regex patterns, timeout message and log texts also stay exactly as they are.

Since nothing should change, tests should lock in the current outputs. The SICL conversion is the easiest to cover. It should check the socket form, where board 0 gives an empty board and the port goes before the host in brackets. It should check the INSTR form with a lower-cased device name, plus GPIB, VXI with board 0 mapped to empty, and ASRL to COM with ",488". A SICL address passed in should come back unchanged. If the tester can be faked, I would also check that the running property is false for null and false Running values. The result method should return false with a null result when the returned test id does not match, and when a result id is not among the expected ones.